The host console can only tap, which puts a finger down and lifts it in the same moment. Anything that reacts to a held finger cannot be driven from the console: long presses, hold-to-confirm buttons, anything that watches how long a touch lasts. I want two commands, "press NAME" to put a finger on an object and keep it there, and "release" to lift it. Tap should behave exactly as it does now. The screen listing should also show toggles and whether each is on or off, so their state can be checked without guessing.

Right now Tap does everything in one call. It finds the object and builds a PointerEventData positioned at the object with pointerPress set to it. It puts the object in EventSystem.hovered and feeds Input.SetTouches a Began touch. Then it calls the IPointerDownHandler and raises the PointerDown trigger. After that it calls the up handler, raises PointerUp and calls the click handler. There is no gap between down and up, and the command loop never lets time pass between them. So no script that measures a hold ever sees one.

I'll split Tap at the point between down and up. Press does the first half and keeps the event data in a static field, since the pressed object and its data have to survive until a later console command. Release takes that data back, reads the object from pointerPress and clears the field. Then it sends up and click exactly as before. Tap becomes Press followed by Release, so its event order stays the same and existing uses don't change. Press returns false when Find fails, which lets the console skip the rest. When the press succeeds, the "press" command runs the game for 0.25 seconds through Program.Run. That way the held touch is seen across some frames before the next command, and a plain tap is left alone. Longer holds can use "wait" on top of that. What the rest of Release does with the touch state after the click still needs a look, so a held finger is cleanly ended when it is lifted.

Edge cases: calling "release" with nothing held prints "nothing is pressed" and does nothing. Calling "press" on a name that isn't found leaves any existing press as it is and runs no time. The usage line in the default branch has to list "press NAME" and "release" so people can find them.

For toggles, the screen line adds "[toggle, on]" or "[toggle, off]" from Toggle.isOn, in the same place as the button tag. A test should check these things. A press followed by a wait and a release fires down, up and click once each, in that order, on the pressed object. A tap still fires all three immediately. A release with no press prints the message. A toggle's tag flips after it is tapped.